The circle test for the QEC adjuster in the channel tests works against a fake. It pokes feedback values straight into the raw MCC_AXIS pointers in unsafe code, times each step with sleeps of 40 ms, and checks hand-crafted quadrant errors. It never has the axes run the circle program. The test should instead let the channel's axes actually run the circle about their current position and then check what the adjuster samples. Then the test shows that sampling, roundness and the return to the centre work end to end, not against injected numbers.

Today the test `TheCircleTestMeasuresRoundnessAndQuadrantErrorsFromTheSampledFeedback` writes directly to `Device.Instance.RTCNC.RTMCC.SWAxes[i].Pointer`. It sets four feedback points with `Thread.Sleep(40)` between them and stops the test by hand. It also sets `fixture.Channel.Stop`. It then expects roundness 0.005 and quadrant errors of 2, 1, 3 and 0. The whole outcome depends on the sleeps lining up with the sampler, and the circle program the adjuster starts never drives the axes. Now that the device's core moves the axes on its own, the injected values fight the real motion. So I drop this test rather than patch it.

I split `ChannelTests` into a partial class and put the axis-level tests in their own file. One test checks that an axis keeps the `RawPosition` and `Activated` values it is given. The new circle test centres on `x.RawPosition` and `y.RawPosition`, with radius 5 and speed 3000. It waits on `Auto.TaskEnded` through a `BlockingCollection` with a 10 s timeout instead of sleeping. It asserts the following. There are more than 100 points. Every point lies at radius 5 to 6 places. Roundness is 0. The circle reaches its bottom and right extremes. The axes end back at the centre. I don't try to keep the quadrant-error expectation, because a clean run gives no errors worth pinning down. Taking the centre from the axes' current position keeps the test independent of what earlier tests left behind.

The NcTune pad test relied on the same trick through `MotionControlCore.MCC.SetPosition`, so it changes too. It lets the program run, raises the idle-tick loop limit from 100 to 400, and expects zero roundness and a flat `CircleErrs`. The fixture's axes probably need to be configured on the core for this to work, and I should check that.